The test where Albin drains the charging station and then attacks does not check that the attack actually hits the enemy. The enemy approach wait should also be shorter here. The test should confirm the hit lands, so a whiffed attack cannot silently pass.

Today EnemyWithin takes a `walk` argument that defaults to "right" and always plays it, then "wait 3.4", then "stop". So callers can only swap the movement command, not how long Albin keeps walking before stopping. In the charging-station test Albin has already walked right and pressed "e" before calling EnemyWithin. The fixed 3.4-second wait probably lets the enemy get too close, or the timing drifts, before Albin presses "j". Nothing then checks that the hit registered.

I'll make "right" fixed inside EnemyWithin and turn the parameter into the wait step, defaulting to "wait 3.4". That way existing callers behave exactly as before. This test then passes "wait 3" and, after "j", asserts that `enemy.health.hitpoints` is 1. Other callers that passed a custom walk string, if any, need a look, because the parameter's meaning changes.